The popup that rejects a customization, opened from the paint menu, does nothing. Its "repair body" and close buttons have no effect, so the player is stuck on it. "Repair body" should take the player to the parts shop, opened on repair, and the close button should dismiss the popup.

Right now RejectCustomizationMenu has an empty Start, RepairBody and Closethismenu. RepairBodyButton and CloseThisMenuButton are serialized but never wired up, so clicks do nothing. I want Start to add both listeners. Closethismenu should just deactivate the popup's own gameObject. For the repair, the parts shop already seems to handle repair: MyPartsMenuManager probably has SetUpRepair, though I should confirm it exists and is public. So the popup needs a serialized reference to that manager. RepairBody then activates the manager's object, calls SetUpRepair, and closes itself. Doing it in that order matters, because SetUpRepair may rely on the menu's children being active.

The new field has to be assigned wherever the scene is wired, or RepairBody will throw. The scene builder also needs to create this popup, closed until the paint menu opens it. A test should open the popup, click repair, and check that the parts menu is active in repair mode with the popup hidden. A second check should confirm that close just hides the popup.